The doc comment on PictureStampingStoryboardCommands points readers to line ranges in a markdown document. Such citations rot as that document changes. The remarks should state the design rationale directly, in plain words, so the comment stays meaningful on its own.

The remarks block on PictureStampingStoryboardCommands cites cohesive-handler-responsibilities.md at two line ranges, then gives the actual point after a colon. The point is that turning a card's text into its picture's cache key belongs to the storyboard, not to its callers. The line numbers are brittle. Any edit to that document silently breaks the reference, and a reader of the code gains nothing from the path itself. I could try to keep the reference current or swap it for a section anchor, but that still ties the comment to a document's layout.

Keeping just the rationale sentence, capitalised, is the simplest fix that holds up over time. This is a comment-only edit. The summary, the constructor parameters inner and stored, and the behaviour stay unchanged, so there is nothing to test beyond the build still compiling the XML doc cleanly. Other files may carry similar citations and probably deserve the same treatment, but that is separate.